The TrueType font tests install a folder-backed font locator for the whole process and never put the old one back. Tests that run afterwards then render with the DejaVu folder's fonts instead of the fonts they had before. The font tests should leave the process's font setup as they found it.

FontFolderGivesFamiliesWithClassAndCoveredBlocks calls FontMapper.SetLocator with a FolderLocator pointing at the DejaVu folder. The locator is process-wide state, and nothing restores it. That means test order changes which fonts later tests see. FontManager probably also caches families and resolved fonts built from whichever locator was active, so restoring the locator alone is likely not enough. The stale caches would still answer from the folder fonts.

xUnit creates a new class instance for each test and disposes it when the test ends. So I capture FontMapper.GetLocator() in a field initializer and make the class IDisposable. Dispose sets the saved locator back and calls FontManager.RefreshCaches(). I prefer this over a try/finally in each test because any test added to the class gets the restore automatically. The test itself must also call RefreshCaches right after swapping in the FolderLocator. Otherwise GetFontFamilies could return families cached from the earlier locator. A check worth having is that a test run after this class sees the same families it would see when run alone.